Code that works across log records with a start and end time cannot tell when a record has no end. Such records carry a near-MaxValue sentinel end time, which leaks into shared displays. Open-ended constraint, transporter-usage and resource-usage records should show no end time, consistently.

ConstraintRecordDTO already handles the sentinel for its own grid. EndTimeDisplay returns EndTime only when the gap to DateTime.MaxValue is more than one day, and null otherwise. Generic code going through ILogStartEndTimeRecord<T> cannot reach that property, so the interface needs a displayable end time. Every implementing DTO has to supply it. The constraint DTO implements it explicitly and delegates to EndTimeDisplay rather than repeating the check. The explicit form keeps it off the public surface, probably so that reflection-driven columns do not pick up a duplicate "End Time". The transporter DTO does the same. The resource DTO has no such property, so it inlines the test that Duration uses. I also pin ConstraintType to GalteZa with a using alias, probably because the wider change brings in a second type by that name.

The one-day threshold has to stay the same everywhere. The strict "> 1" in EndTimeDisplay and the "<= 1" in the resource DTO both treat exactly one day before MaxValue as open-ended. Tests should check three cases for each DTO through the interface: an end at DateTime.MaxValue gives null, an ordinary end gives EndTime unchanged, and the one-day boundary gives null.